The instrument settings window mixes two kinds of localized-string references. Some go through `Languages.Language`, but many common labels still use a bare `Language` name: the Close, Load and Save buttons and menu items, Information, Serial number, Type, Current time, Threshold, the status texts and the two error message boxes. With other language classes now reachable from this namespace, that bare name no longer points clearly at the shared resource set. The window must keep building, and every one of those labels and messages must keep showing the same shared, translated text.

The settings window for the instrument draws its captions from two sources. Labels specific to this device family, such as Interface, Storage, Version, ShowDose, ExchangeRate and CriterionLevel, come from `Languages.Language`. Inside `SolvoZo.Betta.Instrument` that most likely binds to the product's own language class. Generic captions use a bare `Language` and depend on whatever using directives the file happens to have. These are Close, LoadFromInstrument, SaveToInstrument, LoadFromFile, SaveToFile, Information, SerialNumber, Type, CurrentTime and Threshold, plus LoadingSettings, SavingChanges, CannotLoadInstrumentSettings and ErrorSavingSettings.

That bare name is fragile. The other reader class in this namespace imports `SolvoZo.Goldfish.Languages`, so at least two assemblies in play each expose a `Language` type. The generic strings live in the shared Squid resources. Once a second `Language` becomes visible here, the compiler either reports an ambiguity or, worse, binds quietly to a class that lacks these members or holds different text. I want the binding stated explicitly so it cannot drift when usings or referenced projects change.

I will qualify every such reference as `Squid.Languages.Language.X`. Written that way, it resolves relative to the enclosing `SolvoZo` namespace, just as `Languages.Language` already does for the product strings, so the two styles sit side by side. One alternative is a using alias at the top of the file. That would be shorter, but it hides which class a line uses, and a later edit to the usings could break it again. Another is to delete the conflicting using, but that might break other references in the file, which still needs a look. I will leave the `Languages.Language` references alone, because they deliberately point at the product-specific resources.

The references are scattered, so I have to catch every one. The constructor sets the button contents and the menu headers. The information pane sets `lblInformation` and `label1`, `label2` and `label3`, while `label6` keeps `Languages.Language.Version`. The quick-settings group sets `lblt` for Threshold. `LoadFromInstrument` sets the status label. The background load reports CannotLoadInstrumentSettings in its message box when any of the interface, integrator or storage blocks comes back empty. `SaveToInstrument` sets its status text, and the save error handler shows ErrorSavingSettings with the "CR:800C" caption. If I miss any one of these, it fails to compile or shows the wrong text. None of these edits touches behaviour: the retry path through `Dispatcher.Invoke(SaveToInstrument)` and the cancel-on-empty-block path stay exactly as they are.

Other files need the same treatment. `RC110` is becoming a partial class, so its pieces probably live in more than one file, and any of them that use a bare `Language` should be checked. Other instrument windows in this namespace probably carry the same ambiguity and deserve a look too. I also need to confirm that the Squid language class really defines every member I reference, including CannotLoadInstrumentSettings and ErrorSavingSettings.

To test, the project should build without ambiguity errors. I should then open the settings window under at least one non-English culture and check that the buttons, menu items, information labels and Threshold caption show the shared Squid translations. A simulated load where one block comes back empty should show the Squid "cannot load" text, and a forced save failure should show the Squid save-error text with the retry choice still working.